When you drag a building piece over slots that overlap on screen, the targeted slot is whichever collider the raycast happens to report last, not the one nearest the camera. Players can end up placing into a slot hidden behind the one they are pointing at. The nearest slot should always be the target.

Right now the pointer handler casts with Physics.RaycastAll and walks the hits in the order the array holds them. Every hit carrying a BuildingElement is assigned to CurrentBuildingElement, so the last one in the array wins. That order says nothing about distance, so a slot behind the intended one can take over. Each of those assignments also raises buildingElementChangeEvent, so listeners can fire several times for one move. I could switch to a single Physics.Raycast, but a non-element collider in front would then block the slot. So I keep RaycastAll, sort the hits by distance with LINQ's OrderBy, and break at the first BuildingElement. The event then fires once, for the nearest slot.

The slot-side drop code probably also has to skip placing when the current element is no longer itself. Tests should put one slot behind another and assert only the nearer one lights up. A second test should drag across a slot and on to another before release, and check the first slot is not placed.